When more than one console sends status packets to the server, UI cue commands are skipped or repeated. The server tracks how many UI commands it has already handled with a single shared counter, so one console's packet changes what gets processed for another. Each console's UI commands should be processed exactly once, whatever the other consoles are sending.

Right now the console server keeps one integer, uiCmdSkip, for all connections. When a status packet arrives, it is reset to 0 if the revision is 0 or 1. Commands below that count are treated as already seen and just logged as skipped, and afterwards the counter is set to the packet's UICmdCount. Consoles resend cumulative command lists within a revision, so this works for one sender. With two senders, console A's count sets the skip start for console B's next packet. B then skips commands it never had processed, or processes duplicates if A's count was smaller. The fix is to key the counter by sender. ipAddress is already in scope in this handler, so I'll store the skip counts in a Hashtable keyed on it.

A sender we have not seen yet has no entry and starts at 0. The reset on revision 0 or 1 writes only that sender's entry. The skip loop has to run up to the per-sender start value, not the old field. UICmdCount gets cast to int when stored, so reading it back with an (int) unbox is consistent. A test should interleave packets from two IPs with overlapping command counts and check that each command is handled exactly once per console.